The database test pokes the private serialized `tableLabel` field on `MainMenu` with its own reflection lookup. A new game-scene test suite needs the same field setup, and this kind of plumbing should live in one place so the tests stay short and consistent.

Right now `DatabaseTests` builds a `MainMenu` and a `TextMesh` label. It then uses `typeof(MainMenu).GetField("tableLabel", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)` to wire the label in, the way the scene would for a serialized private field. The new `GameSceneTests` needs this constantly, for `scoreLabel` on the bonfire, the butcher table and the menu. So it gets an internal static `Serialized(script, field, value)` helper that does the same lookup through `script.GetType()`.

Rather than keep a second copy here, I call `GameSceneTests.Serialized(menu.AddComponent<MainMenu>(), "tableLabel", label)`. With that, the `System.Reflection` using is no longer needed and goes away. Although the helper resolves the field on the runtime type and not `typeof(MainMenu)`, the behaviour for `MainMenu` is the same. A misspelled field name still throws a null reference, which is fine in a test. The test's assertions about `TableLiders` stay as they are. The label must still be set before the messages are sent.